The path-executor class inside ItemPathWindow exposes its target id, title, description and icon key through properties whose names are unreadable (odd glyph names and "qpc"). Anyone working on item-acquisition paths cannot tell what each one returns without opening its body, and call sites such as the store and window jumps in ExecutePath are hard to follow. These properties should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear member names across the UI code.

LeadPathExecutor wraps a path record. When it is valid it returns path.TargetId, the dictionary lookups of path.Title and path.Description, and an icon key built as "itemget.path_" plus the integer action type. When it is invalid the target id is 0 and the title and description are empty. The getters are fine. The problem is only their names. ExecutePath uses the target-id property twice: as the store id passed to GameStore.OpenStore, and as an index into WindowNames, guarded by a check that it is at least 0 and below WindowNames.Length.

I'll rename them targetId, title, description and iconName, and leave the getter bodies as they are. That keeps the invalid-path defaults and the bounds check unchanged. This matches the renames being made elsewhere, such as EquipPlanWindow's Memory fields and UIParamsPool.Instance. I'll leave qpe alone for now. It always looks up dictionary entry 240090, and its purpose is unclear from this code, so I don't want to guess a name for it.

Because these are public properties, every reader outside this method has to follow the rename. That probably includes the list items or prefab bindings that show title, description and icon. I need to search the whole project for the old identifiers, including any reflection or string-based binding that the compiler would miss. No runtime test is needed, since nothing changes at runtime. The real check is a clean build and a project-wide search showing no remaining references to the old names.